The Bollinger band indicator shows nothing on short series. Until the chart has far more bars than the band period, every band value is null. It can also fail when an update arrives and there are no earlier values yet. Bands should appear as soon as one full period of bars exists, and updating an empty series should not fail.

The deviation helper fills its nullable buffer only when i - 2*(period + 1) > -1. Here i is osd.Count - 1. That means it needs roughly twice the period in bars before it computes anything, so CalcBollDevLast returns null bands long after a full window is available. I am changing the guard to require only that a window of period bars ends at the last bar, i - period + 1 > -1. The loop start is then clamped with Math.Max(0m, ...) so it never indexes below zero. It still reaches back at most 2*(period+1) bars when there are enough. I am keeping that lookback cap rather than always scanning from zero, which keeps the per-update cost bounded on long series.

Separately, the update path compares indicatorData.DateTime with values[values.Count - 1]. That throws when values is empty, so it needs a Count > 0 guard. Tests should cover three cases: bands are non-null with exactly period bars, null with period - 1 bars, and an update on an empty list does not throw.